The code that builds the tree view sets node icons with bare numbers: 0 for customer root nodes, 1 for ordinary tree nodes, and 8 for a node showing a measurement date. Nothing says which picture each number stands for. That makes the tree-building code hard to read and easy to break if the image list is reordered or extended. I want every place that picks a tree node icon to say which icon it means by name. The icons users see must stay exactly the same.

Several code paths create TreeNode objects and pass numeric image indices straight to the constructor, using the same value for the normal and selected image. Customer root nodes get 0. This happens when loading customers by zakIDText, and also when rebuilding from the BUFER rows, where the node is named 'Z' plus the text. Structure nodes named 'S' plus treeID get 1, both in the duplicate-checking loop and in the recursive child loader. The buffer-driven node builder starts imgIndex at 1 and switches it to 8 when it sets the node text from bufDatmer and marks it for printing. The meaning of 0, 1 and 8 exists only in whoever remembers the image list layout.

I plan to replace each literal with a cast from the RevizeImageIndex enum: NezName for 0, StromName for 1, MerName for 8. No other file changes with this, so the enum probably already exists in the project. Before relying on it I need to confirm that its members really carry those values: NezName 0, StromName 1, MerName 8. If any of them differs, the icons shift and the edit is no longer a pure rename. I could add local const ints instead, but that would create a second, competing set of names for the same image list. Reusing the shared enum keeps a single place to update. I'm keeping the cast to int at each call because the TreeNode constructor and imgIndex both take int.

Control flow stays as it is. That covers the duplicate check against duplicitni, the Level > 5 early return, and the sport/tiskni flags. I should also search the rest of the file for leftover numeric image indices, since any I miss keep the readability problem. A test, or a quick manual check, should confirm that customer roots, structure nodes and measurement-date nodes end up with the same ImageIndex and SelectedImageIndex as before.